On a closed order segment, a technician who holds the pricing edit right can still edit Unit Price and Unit Cost on lines, even though every other field is read-only. Price and cost should respect the same read-only state as the rest of the line, so closed work cannot be repriced.

The actual-time provider shows price and cost only when the user has the PRICING view right. It then decides editability purely from permissions: the Edit PRICING right for any state, or the Edit PRICING right for new records when line.Id is below zero. The allowEditWithRights flag, which the other fields already take into account, is never consulted here. So on a closed segment a user with the pricing right still gets editable price and cost cells. The fix is to require allowEditWithRights as well, AND-ed in front of the existing permission expression. Keeping the permission logic as it is leaves open segments unchanged.

The same gap exists in the task, inspection and inventory providers, so they get the same guard. The inventory one even has a comment saying its edit check ignores allowEditWithRights, and that note has to be updated. In the inspection provider, the || and && need explicit parentheses once the guard is added, so the new-record branch still binds correctly. A phone test should seed a closed segment with an inventory line and a user holding ivvipr and ivedpr. It should check that Unit Price and Unit Cost render as read-only values, for example "- Unit Price 12.5", and not as input fields.